Previewing a report from the designer toolbar does not work. The run either fails before it starts or, if it does run, no pages ever appear, so there is no way to check a layout from inside the designer. Separately, saving over an existing file only checks that the file can be read, not that it can be written. I want preview to open the run's pages in a viewer window, and saving to refuse a target that cannot be written.

The preview handler saves the designer's layout into vIOStream through an XmlTextWriter in a Using block. When that writer is disposed, it also closes the underlying stream. The handler then calls Seek on the closed MemoryStream to rewind it, which probably throws, so the layout never reaches vReport. Rather than trying to keep the writer from closing the stream, I'll take vIOStream.ToArray(), which still works on a closed MemoryStream, and read from a fresh MemoryStream over those bytes. That leaves the writing side and its comment about the stream position irrelevant, so the comment needs rewording. The second gap is that after vReport.Run() nothing is displayed. I'll open a modal Form owned by the toolbar, holding a docked GrapeCity Viewer whose Document is vReport.Document. It is titled with the report name and sits in a Using block so it is disposed. It goes inside the existing Try, so a viewer failure also lands in the MsgBox instead of escaping the handler.

In the save path, an existing target is checked with SBFileAccessCheck.CanReadFile, which is the wrong question for an overwrite. It should be CanWriteFile, mirroring CanCreateFile for new files. How vErr is then acted on still needs a look. Tests should pin down that preview shows a viewer whose document has pages, and that saving over an unwritable existing file is refused.